AnimatedActor carries some redundant expressions. A boolean is wrapped in a ternary that returns true or false, and an integer frame count is cast to float when the numerator is already a float literal. The maintainer wants these simplified so the code reads clearly, with behaviour unchanged.

In the command sequence loop, the loop flag is computed as a ternary over an expression that is already a bool: the current index is the last one and the clip's loop is set. The ternary adds nothing, so I'll assign the condition directly. In the speed setup, the railing and insulation branch divides 30f by frames and the other branch divides 15f by frames, each with an explicit (float) cast. The literal is already a float, so frames is promoted anyway and the result is identical. The same cleanup is being done in Control, GameState, ScoreScreen and Extruder, so this is part of a wider tidy.

Nothing should change at runtime. Only the last command can loop. The 30f/15f split by actor name stays the same. The division still yields a float. A frames value of zero behaves as it did before: float division gives infinity rather than throwing. No new test is needed beyond existing checks that the sequence and animation speeds behave as before.